In the loop over cellXfs entries, the local holding each entry's number format id is named `id2`. The name is unclear and makes the date-format detection harder to read and review. The variable should have a descriptive name that says what it holds, and behaviour should not change.

The loop walks the cellXfs entries. For each one it reads the numFmtId attribute, falling back to 0, into a local called `id2`. It then decides whether that style is a date. Either the id falls in the built-in ranges 14–22 or 45–47, or the custom format found in `customFormats` still contains y, d or h after the regex removes quoted literals, escaped characters and non-elapsed bracket sections. The name `id2` says nothing about this. A reader could confuse it with the style index itself, which is the loop position i, as the comment above it points out.

I am renaming it to `formatId` at the declaration and at every use: the range checks, the `is 45 or 46 or 47` pattern and the `TryGetValue` lookup. I am only renaming, so I am not restructuring the condition or touching the regex. The logic and its operator precedence stay exactly as they are. Existing tests for date detection should pass unchanged, and no new test is needed.